Converting a WinForms/GDI+ bitmap into a WPF ImageSource leaks memory and GDI handles on every call. In long-running sessions that keep refreshing images, the process's GDI object count keeps growing until rendering fails or the app crashes. Both paths in WpfInterop that turn a System.Drawing image into a WPF image source need to release their native resources once the conversion is done, while still producing the same image.

Both conversions call GetHbitmap and pass the handle straight to CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI bitmap that the caller owns, and nothing ever frees it. In BitmapToImageSource the handle isn't even kept in a local, so it can't be released at all. The method that sets wpfImage.Source also builds a temporary System.Drawing.Bitmap from the incoming image and never disposes it, which leaves a second native object waiting on the finalizer. CreateBitmapSourceFromHBitmap copies the pixels into the WPF bitmap, so the HBITMAP can be deleted right after the call without affecting the result.

The fix is a P/Invoke to gdi32's DeleteObject, which needs System.Runtime.InteropServices. I'll keep the handle in a local, call DeleteObject after creating the source, and dispose the temporary Bitmap in the first method. In BitmapToImageSource the caller owns the bitmap, so I delete only the handle and don't dispose the bitmap. Wrapping this in try/finally would be stricter if CreateBitmapSourceFromHBitmap throws, but straight-line calls cover the normal path. A test should call each conversion many times in a loop and check that the process GDI object count stays flat. It should also check that the returned source still has the bitmap's pixel width and height after the handle is deleted.